When a product is added to a sales row, its cost price gets overwritten by the cover price. Also, if an error occurs during the long-running operation, the progress window stays open. The row should keep a cost price computed earlier, and the progress window should always close.

In the row setup, Value12 is assigned before Value2, and its handler derives Value6 from the discount in Value8. Right after that, the code unconditionally writes vatTu.GiaBia into Value2. This wipes out any cost price already placed in Value2 earlier in the same block, which is probably the one computed from the quantity. I want to write the cover price only when Value2 does not already hold a decimal. Testing for a decimal, not for null, also covers DBNull and other empty values. The comment above needs to say this. A test should check that a previously computed decimal Value2 survives and that an empty Value2 gets GiaBia.

In the second method, FrmProgressBar.FinishShowProgress sits at the end of the try block, so any exception bypasses it and the progress window stays up behind the error notifier. I plan to call it again at the start of the outer catch, before FrmExceptionNotifier.ShowAndLog. That is simpler than restructuring into a finally block. The catch only runs when the try-path call was skipped or itself threw, so there is at most one extra call. I still need to check that FinishShowProgress copes with being called when the window is already closed.